Toggling an axis's Logarithmic property at runtime does not redraw the chart. Series keep their old positions until something else forces a refresh. Switching between linear and logarithmic scale should update the plotted series and the chart visual immediately, as other axis range settings already do.

Today OnLogarithmicChanged only copies the new value into axis.AxisMapping.Logarithmic. Its own comment says that, unlike the other range settings, it does not invalidate the chart. A scale change is the most drastic range change there is, because every point's mapped coordinate moves. Leaving the chart stale is clearly wrong. I'll follow the pattern the comment points to: after updating the mapping, call axis.Chart.InvalidateSeriesAndChartVisual with the handler name as the reason. That rebuilds the series geometry and not just the chart chrome. Invalidating only the visual would probably leave series positioned with the old mapping.

The axis may not be attached to a chart yet, for example when Logarithmic is set in markup before the axis is added. So I guard on axis.Chart being non-null. The mapping still gets updated either way, so a later attach picks it up. A test should set Logarithmic on an axis that is already attached and confirm the series are invalidated and re-laid out. It should also set the property on a detached axis and confirm nothing throws.